The methods that edit 定额组成 quantities and contents, for both the settlement (结算) and audited (审定) values, are hard to read. Local names like slTemp and curGcJssSl say nothing about which value is the new content and which is the old one. The audited path even reuses "Js" names for values that belong to the Sh side. Values pulled from the expand models' DataDictionary carry casts that look unnecessary, and one undo-tracking call casts its argument to object while its neighbours do not. Please tidy this so the old/new and Js/Sh roles are obvious, with no change in behaviour.

The settlement-side content edit reads the new content from zaoJia_GC_Dezc.Sl_Jss into a local called slTemp. It reads the previous cell value into curGcJssSl. It then sets JsCommon.Sl to the rounded product of slTemp and Sl, writes slTemp back to Sl_Jss and Sl, and reports three changes through gcFun.OnChanging before triggering CalAll for 结算. The audited-side method does the same, except that it leaves Sl_Jss alone and reports only two changes, with ((DezcJsCommon)shCommon).Hl as the source and ExpandModel[DezcShExpand].DataDictionary[Sh].Sl as the tracked path. The logic is fine. The problem is that the names hide which argument is the old value and which is the new one. In undo tracking, a swapped old/new pair would be a silent bug, so that clarity matters.

My plan is to rename slTemp to newSlJss and curGcJssSl to oldSlJss in both methods. Then every OnChanging call reads as property, old, new. In the audited method, oldDezcJsSl and oldDezcJsHl actually hold values from the Sh common object and from the Dezc's Sl before the edit. I will rename them to oldDezcShSl and oldDezcShHl so the label matches the DezcShExpand path they are paired with. I am keeping newSlJss in the audited method as well, to mirror the settlement method. That name is a little loose on the Sh side, but its role as "new content" is clear.

The casts come next. EditDezcJsSl, EditDezcSdSl and the audited content edit all fetch from DataDictionary with a trailing "as DezcJsCommon" or "as DezcShCommon". The indexers on DezcJsExpand and DezcShExpand are probably typed to return those classes already, which makes the "as" a no-op. Dropping it also removes the hint that a null might come back from a failed cast. I still need to confirm the indexer's declared type before removing it. If it returns object, removing the cast will fail to compile, and I would keep it. The remaining ((DezcJsCommon)shCommon) casts stay as they are, because Sl and Hl are accessed through the Js type.

The (object) cast on oldDezcJsSl in the first OnChanging call is inconsistent with the "Sl" call right after it, which passes decimals directly. If OnChanging takes object parameters, the decimal boxes either way, so removing the cast changes nothing. If OnChanging turns out to be generic, the cast would decide the type argument. Because the neighbouring calls already pass plain decimals, dropping it probably matches how they behave. I will check the signature to be sure.

Edge cases barely shift, since no expression changes. The Sl == 0 branches in EditDezcJsSl and EditDezcSdSl still parse the old quantity from its string. Rounding still uses the PreZCSl precision. The Sl_Jss string is still produced from the decimal's ToString. A null DataDictionary entry is no new risk. Before, "as" would turn a type mismatch into null. Now a mismatch is caught by the compiler, and a missing key fails the same way it did before. Nothing outside these methods should need to change, because only locals and casts are touched.

For tests, the AutoTestMethod-marked entry points are the natural place to check. After a settlement content edit, JsCommon.Sl should equal the rounded product, Sl_Jss and Sl should hold the new content, and an undo should restore the previous Sl, Sl_Jss and Js Sl values exactly. The audited edit needs the same check against the Sh Sl and the Dezc Sl. That confirms the old/new pairs passed to OnChanging are in the right order.